The asset grid behind the asset actions page shows each row's location only as display text. Nothing in the row data tells the client which asset that location actually is. Because of this, the page can't link a row's location to the location asset or act on it by identity, and two locations that share a name can't be told apart. Each row should also carry the AssetID of the asset's location, as a raw value next to the type number and the PreventCleanup flag. Rows with no location should get an empty value.

Today the grid query selects the configured columns, then appends tblAssets.Assettype and tblAssetCustom.PreventCleanup after them. Each result row is turned into a 66-slot string array. Every slot starts empty, the selected columns are HTML-encoded into the leading slots, and the type number and PreventCleanup are copied by name into val[57] and val[65]. The query already joins tblAssets a second time under the alias location on tblAssets.LocationID, so the location's name can be displayed. The ID itself is never selected, though, so the client has nothing stable to use when it refers to the location.

I'll follow the existing pattern. I'll add tblAssets.LocationID to the trailing select list, read it by column name, and store it in a fixed slot, val[53]. The doc comment lists slots up to val[52] and then val[57], so 53 looks unused. I still need to check that nothing on the client already reads that index. Reading by name instead of by position matters because the number of user-chosen columns varies, so a positional index would drift. I'm qualifying the column with tblAssets and not taking location.AssetID. The two carry the same value when the join matches, and using the base table keeps the meaning obvious. I'll also update the summary comment so it documents the new slot.

For a row with no location, LocationID is DBNull, and ToString gives an empty string, which matches the empty default. The value is an integer, so it doesn't need the HtmlEncode treatment the display columns get. The client code that consumes these arrays probably has to change to make use of it. A test should check that a row with a location gets that location's AssetID in val[53], that a row without one gets an empty string, and that the existing slots, including 57 and 65, stay the same whichever columns are selected.